The building-hit code in CtrMagicAttack keeps the overlap result in a variable called `_colliders2`. That name says nothing about what it holds and looks like a field. I want it to read clearly as the building colliders, with the behaviour left exactly as it is. The goal is to make the attack logic easier to maintain.

The magic attack runs `Physics.OverlapSphere` around `pos` with a mask covering layers 14 to 18, which are the building layers. If nothing is found, the coroutine stops with `yield break`. Otherwise `Aggregate` picks the collider closest to `pos`, and that one building is hit. The array holding the overlap result is named `_colliders2`. The leading underscore makes it look like a member field, and the "2" only makes sense next to some earlier query. I'm renaming it to `buildingColliders` so the name says what it holds.

This is a rename of a local variable and nothing else. The mask, the empty-array guard, the distance comparison and the parent lookup for ViewBlock all stay the same. The `Length == 0` guard still has to come before `Aggregate`, because `Aggregate` throws on an empty array. I'll check that no other code in the method refers to the old name. I'm doing the same kind of tidy-up of vague locals in the other attack states alongside this one. There is no behaviour change, so no new test is needed. Any existing tests for building hits should pass unchanged.